When a leave extension is filed with unknown dates and the client has the work-schedule step turned off (the ADDNEW_2_WORKSCHEDULEENABLED dynamic setting), the review screen should still list the employee's work information. The user still needs to confirm that information before submitting, even though no work schedule is collected. The end-to-end test should cover this case.

ExtensionWithUnknownDatesAndNoConfirmationEmails currently sets up client 100 with RequestConfirmationEmail off and nothing else. It then files an extension with reference 9001 and "I don't know my dates yet", and checks the review. It asserts that neither ContinuousViewBox nor IntermitViewBox appears, because there are no dates. It never sets the work-schedule dynamic setting, so it says nothing about the review screen when that step is disabled. Probably the work information section is tied to the same switch, and it disappears whenever the schedule step is off.

I'll add a second line to the setup lambda that sets s.Client(100)["DynamicSettings"]["ADDNEW_2_WORKSCHEDULEENABLED"] to false. I'll also assert that the review contains WorkInformationSection. This test already has the combination I care about: no dates and a minimal flow. Extending it is cheaper than writing a separate test.

The existing assertions stay as they are, including the "Date Unknown" pending row and the request checks afterwards. They should confirm that disabling the schedule step changes only what I intend. The app code that decides whether the section is shown still needs a look so that it matches.